When the host starts the app against a backend, the data folder should serve as the app's personal folder, the way Android gives each app its own files folder, without disturbing the rest of the process environment. Today $HOME is overwritten for the whole process, which can affect other code that reads it.

StartAsync creates DataFolder and then sets HOME to it, so that Environment.GetFolderPath for the personal folder points at the data folder, where the local database goes. Overwriting HOME is a blunt tool, though. It changes the home directory for everything in the process that reads it, not only the personal-folder lookup, and that can probably disturb other tooling that runs alongside the hosted app. The comment's mention of $HOME also no longer fits once this changes.

On Linux, .NET resolves the personal folder from $XDG_DOCUMENTS_DIR, so I set that variable to DataFolder instead. The app still gets the data folder as its personal folder, and HOME stays as it was. Setting the variable before anything resolves the folder matters, and the code already does that right after CreateDirectory. This only holds on Linux, so I note that in the comment. A test should check that the personal folder resolves to DataFolder after StartAsync, and that HOME is unchanged.